While the client is disconnected from the service, its calls are guarded by the shared IPC mutex, and that guard misbehaves when several threads use one client. A thread that fails to take the mutex can stop the owner from releasing it. A mutex abandoned by an ended thread stays held after one release. Both leave later callers blocked. Each thread should release exactly what it took.

Today the flag that says a release is owed, getMutex, is an instance field. The mutex, though, belongs to the thread that took it. If a second thread calls PreCallIpcMethod and times out, it probably clears the shared flag, so the owner's PostCallIpcMethod skips its release and the mutex stays locked. I am making the flag [ThreadStatic] so each thread tracks only its own ownership. That is simpler than keying it by thread ID by hand. Two other problems need fixing with it. GetIpcMutex opens the mutex with Synchronize rights only, and creation grants Everyone only Synchronize, but releasing needs Modify as well, so I add Modify in both places. On AbandonedMutexException, the wait loop retries. Yet that exception already means this thread owns the mutex, so waiting again takes it recursively, and one release no longer frees it. It should return true instead. Dispose should also close the mutex handle, by calling CloseIpcMutex after the channel is unregistered.

The test runs with the service stopped so that calls go through the mutex. I add a small helper that starts a thread and joins it. The test checks four things. First, the main thread takes the mutex. Second, a second thread fails to take it and calls Post, and a third thread still gets the mutex after the owner releases it. Third, after a thread exits while holding the mutex, the main thread takes the abandoned mutex with a single wait. Fourth, one release by the main thread is enough for yet another thread to take it.